When receipts are transferred from the local store into the sales tables, several things go wrong. The cash-received figure subtracts only the header bank total, so receipts that also carry extra bank payments show too much cash. Line items can pick up parameters left over from the previous line. A line with a zero total breaks the discount-percentage calculation. And a receipt can be marked as transferred at the source even when saving it on the target side fails, so it is never sent again. Each receipt and line should be recorded correctly and completely.

The header section fills SatisParams and sets NAKITALINAN to TOTAL minus BANKTOTAL. Receipts can also have extra bank payments, probably summed into theDataTable1 with a TOTAL column. Those are currently ignored, so the cash figure is overstated. I will also subtract theDataTable1.Rows[0]["TOTAL"], guarded by KayitVarmi(theDataTable1) and falling back to 0 when there are no rows. That way a receipt with no extra payments keeps today's result. The comment gets a three-term example: 100.00 - 50.00 - 30.00 gives 20.00.

In the stock loop, every line calls AddParams_ on the same SatisParams without clearing it first. Parameters from the header and from earlier lines stay in the collection, and depending on how AddParams_ treats existing names, they probably end up duplicated or stale. I will clear SatisParams at the top of each iteration. Every line parameter is added again right after that, starting with COMPANYID and YAZARKASASATISID. Still, I want to confirm that nothing set before the loop was meant to carry over into the line insert.

ISK1 divides DISCOUNTTOTAL by the line TOTAL. A zero-total line, such as a free item, probably produces infinity or NaN, which the database will reject or store as garbage. I will return 0 when TOTAL is 0 and otherwise keep the rounded percentage. I prefer this to skipping such lines, because the line itself should still be recorded.

The ordering at the end is the serious issue. The Ce side begins a transaction, sets COMPANYID=-1 on the source rows, and commits. Only after that does the main CommitTransaction run. If the main commit fails, the source is already marked as done and the receipt is lost. I will keep the UPDATE inside the open Ce transaction and move CeCommitTransaction after CommitTransaction. I also need to check that the error path rolls back the Ce transaction, so it is not left open.

Tests should cover these cases:
- A receipt with extra bank payments gets the reduced NAKITALINAN, and one without them is unchanged.
- Consecutive lines insert only their own values.
- A zero-total line gets ISK1 of 0.
- A forced failure in the main commit leaves the source rows unmarked.